When the X axis orders data points differently from the series' stored order, the marker labels drawn for a series come out wrong: the X position and label text for a point come from the wrong data point. This happens in both orientations, whether X maps to horizontal or vertical. Each marker label should use the X value of the point that actually sits at that position on the axis.

In both places where marker label positions are computed, the else branch reads the X value straight from the series with GetValue(SeriesComponent.X, ptIndex). It then subtracts axisX.drawingOriginAdjustment, transforms the result into dataPt.X (or dataPt.Y in the rotated case), and passes the raw value to CreateMarkerLabel. The problem is that ptIndex is a position in the axis's sorted order, not an index into the series. When the axis sorts points, the label reads an unrelated point's X value. Both the screen coordinate and the label text come out wrong. The Y side and the sibling branch probably already go through a mapping of their own, which is worth confirming.

The axis already exposes GetSortedDataPoint, which turns a sorted position into the underlying data index. I pass axisX.GetSortedDataPoint(ptIndex) into GetValue in both else branches instead of writing a separate lookup here. When nothing is sorted, the mapping should be the identity, so behavior stays as it is. A test should use an X axis with a non-identity sort and check, for both orientations, that each marker's coordinate and text match the matching data point.